When no sort is given, the paged list of storage-loss details orders rows by a goods-number column written into the paging code. The unpaged list uses its own default order. The two can drift apart, and pages would then disagree with the full list. The paged default should always match the unpaged one.

Today the paged query builds Row_Number() Over ( Order By ... ). A non-empty strSort is placed in as it stands. An empty one falls back to the literal SL_Goods.GoodsNo. That literal copies the default from GetOrderSQL rather than calling it, so any change to GetOrderSQL silently leaves paging behind. Other DAL classes carry the same pattern with their own literals (ShowIndex, MakeDay, EvtTime Desc). The log class already calls GetOrderSQL but strips " Order By " with Replace, so GetOrderSQL probably returns a clause that starts with that keyword.

I will move the " Order By " keyword into the non-empty branch and use GetOrderSQL() whole in the empty branch. This avoids the Replace trick, which breaks if the keyword's case or spacing differs. It also relies on GetOrderSQL never returning an empty string, because SQL Server rejects Row_Number with an empty Over (). That still needs a check in each class. The same edit applies to the sibling DAL classes. A test should check two things. With an empty strSort, the paged rows should follow the unpaged order across page boundaries. With a non-empty strSort, the paged rows should sort exactly as before.